In the debug date component, the method that prints the mega bonus reset date and today's collected-bonus count has the meaningless name `Stuff`. Anyone reading or maintaining the debug hook cannot tell what it does without opening it. It should get a descriptive name, and its behaviour should not change.

In `Update`, pressing the 9 key, or touching with more than two fingers while `isTouching` is false, calls `Stuff()` and then sets `isTouching` so the call fires once until all fingers lift. `Stuff` logs `MegaBonusResetDateUTC` and `MegaBonusesCollectedToday` from `GameSave.Instance.Data.MegaChallengeSetSave`, and may log more after that. The name gives no hint of any of this. Renaming it to something like `LogBonusDates` makes the trigger in `Update` read as what it does.

This is a pure rename. The call site in `Update` is the only other place I need to update. The method is private and not a Unity message, and it is probably not called by string through `SendMessage` or `Invoke`, but a quick search is worth doing to confirm. The input condition and the `isTouching` handling stay exactly as they are. No test is needed beyond checking that the key or touch still prints the same log lines once per press.